The daily task scheduling code is hard to read and partly misleading. The check that gates scheduled tasks uses a bare 64 instead of a named player flag. The spinner's average-reward method is misspelled ("Awerage"). The variable holding cash earned per hour is called cashPerMinute. Some spinner parameters are named "reward" when they actually hold a sector index or a spin count. I want these names to say what the values are, with no change to game behaviour, so that the next person tuning task targets is not misled.

In StepTo, the scheduled easy and hard tasks only run when Player.IsFlagSet(64L) is true. Nothing at the call site says what bit 64 means. I want it to read as a named PlayerFlags member for the initial task being complete. That member must hold exactly 64. Otherwise the gate changes and daily tasks start or stop firing for players in a different state. I also need to check whether any other code tests that bit by its raw value.

In the target-cash calculation, the value is spinsPerHour times avgReward plus Earnings times 60. The comment works the example through per hour, and the code then divides by 60 and multiplies by minutes. So the figure is a per-hour amount, and the debug log already labels it "CashPerHour". Calling it cashPerMinute invites someone to "fix" the division by 60, which would inflate targets sixty-fold. Renaming it to cashPerHour makes the name, the comment and the log agree. The arithmetic stays exactly the same, including the truncation in custsPerHour/60 that the comment points out.

The spinner method CalculateAwerageReward becomes CalculateAverageReward. That is a rename across files, so every caller has to be updated. I'll search the whole project rather than trust the two uses here. While in the spinner, I'll fix two misleading parameter names. GiveReward's argument is a sector index, where -1 means no spin, so it becomes winSector. AddSpins takes a count of spins, so it becomes spins. The (int) cast on targetUpgradeLevel - bd.Level looks redundant. I'll drop it only if both operands are already int; otherwise the build will fail and tell me. If the difference is zero or negative, the candidate is still rejected, as before.

A test should pin down behaviour, not names. With the flag set, StepTo still schedules easy and hard tasks; with it clear, it does not. For the worked example (120 spins per hour, average reward 10, Earnings 5, 30 minutes), the target cash is still 750. The customer target still truncates to 0 at 50 customers per hour.